Filtering by live type fails whenever the submitted criteria include only some of the three live-type checkboxes: the query building throws because it reads checkbox columns that aren't there. Searches with a partial set of live-type options should work and filter on whatever was checked.

The outer guard in this where-clause builder enters the multi-select block if any one of cbLiveType1, cbLiveType2 or cbLiveType3 exists in Data.Columns. Inside, though, it reads Row["cbLiveType1"], Row["cbLiveType2"] and Row["cbLiveType3"] unconditionally. When the table holds only one or two of them, indexing the missing column throws, so the search breaks. The fix is to check Data.Columns.Contains for each column right before reading it, alongside the "yes" comparison. I keep the outer guard as it is, because it still decides whether to open the " and (1 < 0 " group at all.

For edge cases: if a column is present but not "yes", the group stays "1 < 0" and matches nothing, which is what already happens. With all three present, the behaviour does not change. A test should pass a table containing only cbLiveType2 set to "yes" and check that no exception is raised and only " or LiveType2 = 2 " goes into the group.